The server-sent events feature has two behaviours that nothing checks today. A stream that carries no events should still get keep-alive lines, at the interval the client asks for with the `$keepalive` query parameter. Proxy subscriptions set on the server with `SetProxySubscriptions` should reach clients that are already connected, and those clients should report them through `GetConnectedServers`. I want tests that hold both behaviours in place so that a regression shows up in the test suite rather than in production.

Both tests belong in the existing server-sent events test class and use the shared `ProgramFixture`. For keep-alive, I open a raw `HttpClient` stream against `program.Events` with key `Quiet` and a short `$keepalive` of 0.2 seconds. The first thing the stream sends is probably the `SubscriptionInfo` event, which ends in a single blank line. A keep-alive then adds a second blank line. So I read lines until the last two are both empty, and I assert that `event: SubscriptionInfo` appeared. Waiting for two consecutive blank lines avoids depending on the exact keep-alive text. A 20-second cancellation token keeps the test from hanging if no keep-alive ever arrives.

For proxy subscriptions, I first subscribe the client to `Servers`. I use `SendUntilReceivedAsync` to make sure the connection is live before I change anything on the server. Then I set subscriptions that include a duplicate server under the same key and an entry under another key. I poll `GetConnectedServers` with a 30-second deadline rather than a fixed delay, waiting for three entries. Then I pin the exact result to c, a, b. That checks that duplicates are removed and fixes whatever order the client reports. The fixture is shared, so afterwards I reset the server's proxy subscriptions to empty and update the client's subscription, so that later tests don't see leftover servers.